The UI commands hold their notification payload in a variable called obj_arr, which says nothing about what it holds. The name should make plain that it is the notification's body, and it should match across all the panel commands so they read the same way.

RubbishInfoCommand casts notification.Body to object[] and stores it in the field obj_arr. Execute checks element 0 to decide whether to open or remove the RubbishInfo panel. Later, callBack reads element 1 as the rubbish number. The array has to live in a field and not a local because the load callback runs after Execute has returned. The name obj_arr only describes the type, while the comment and every read treat it as the notification body. The other panel commands (PropInfo, ChooseTujian, ShopPanel, TuJianInfo and the rest) have the same pattern under the same name. So I am renaming it to body in all of them together, not just this one.

This is a pure rename. The field stays a field, the casts and indices stay the same, and the show/close behaviour does not change. The only risk is missing a reference, which the compiler would catch. A test would only need to confirm that opening RubbishInfo still passes the number from element 1 to setRubbishInfo.